The doc comment on the slot arrays in the Mantle class has one very long line that runs well past the width the rest of the file's comments keep to. Rewrap it so it reads comfortably in an editor, with the wording unchanged.

The summary above the field declarations in Mantle explains that there is one slot per cell of the 23x23 square Survey scans with radius 11. It also says that tagsX and tagsZ record which cell last filled each slot, so a slot that now stands for a different cell is probed again. The content is accurate, but its first line is long enough to force horizontal scrolling. I only want to reflow it. I'll keep every word as it is and break it across three lines at a narrower width.

I'm not touching the declarations of mask, scan, frames, probes, elapsed, longest, reportAt, tagsX, tagsZ or valid, and their sizes stay Surfaces.Size*Surfaces.Size. The change lives inside the summary tags only, so compiled behaviour is identical. Nothing needs a test; the only check is that the text still says the same thing and the XML doc tags stay intact.